The headless runner that drives the game from standard-input commands cannot yet get through the battle scene. Two things are missing. First, the scene's managers look for a battle camera, the manual-skill effect and a HUD camera, and the runner's scene does not provide them. Second, when several active objects share a name, `click NAME` always picks the one made last, so there is no way to click an earlier one, such as one of several identical buttons. I want `click NAME N` to click the N-th of those objects, counted in the order they were made, so scripted runs can reach every button.

Right now FindActive collects every active Transform whose name matches, or whose path ends in the name, into a list and returns the last entry. When more than one matches, it prints a note with the path it used. Nothing in the command text lets me choose a different match. So when a screen has several objects with the same name, only the newest one can be clicked. The simplest fix is for FindActive itself to accept a trailing number. If the last space-separated token parses as an integer, I strip it from the name and use it as a 1-based index into the found list. An index of 0, or one past the end, falls back to the last match. That keeps `click NAME` behaving as before, and the existing "N active objects … using PATH" message still tells the user which object was picked. I check `space > 0` so a name whose only space is its first character is left alone. One risk: a real object name ending in " 2" would now be read as an index. I accept that. Because FindActive probably serves `type` as well, it probably gains the same suffix for free, but that needs checking against the command parser.

For the battle scene, I build the objects its managers expect. That means a SceneCamera holding a SteinSceneCamManager, whose mainCamera is a SteinCamera that has a Camera attached. It also means a SteinManualSkillEffect object, and a HUD UI root, made with the same helper as the other UI roots, carrying a CharacterHUDManager whose hudCamera is that root's Camera child. These need to exist before SteinGameEntry is added, so that they are in place when the game starts up.

A test should check that `click NAME 1` picks the first-made of several duplicates, that an index that is too large falls back to the last one, and that a plain `click NAME` is unchanged.